In the built game scene, the difficulty panel's Expert and Harakiri entries start out looking locked: both lock sprites are visible and the two labels have only their default styling. They should start in the unlocked look, as the unlock routines leave them, so that the panel itself can lock only the levels the player has not unlocked. As it is, a player with those levels unlocked may still see them displayed as locked. The scene builder also carries an unused reference field and an unused local, which should go.

The difficulty section creates labels for Expert and Harakiri and two lock sprites, Expert/Lock and Harakiri/Lock. It leaves both sprites active and sets neither label's colour nor effect. My understanding is that PanelDifficulty's Awake applies the locked look to whatever is still locked, and that UnLockExpert and UnLockHarakiri only leave entries in the unlocked look. If that holds, an entry the player has unlocked never gets its unlocked appearance and stays looking locked. I still need to check exactly what those methods do.

I could make the panel unlock things at startup instead. But the scene builder should simply produce the state the unlock routines would leave, and let Awake handle only the locking, which is already its job. So I will give lblExpert its red colour (0.9843137, 0, 0.003921569) and an outline, give lblHarakiri black with an outline, and deactivate both lock sprites. Because the values have to match what the unlock methods set, I will check them against those methods and note the link in a short comment.

While I am here I will tidy up two unused things. Refs.mode is written in Common but, as far as I can tell, never read, so I will drop the field and its initialiser. The SwipeController local is also unused, so the component is just added. Common keeps its mode parameter. A test should build the scene with neither level unlocked and confirm both entries end up locked. With both unlocked, it should confirm the locks are hidden and the labels keep their unlocked styling.